The gateway's duplicate-reference guard on internalFundTransfer rejects any second posting under a reference it has already seen. That blocks a charge's GST, which is posted under the charge's own reference. The guard should still refuse a repeat of the same transfer. A different amount under an existing reference should go through, so approving a sweep charge debits both the charge and its GST.

Today the gateway test posts one transfer of 1 from Pool to Vendor. It checks that a second identical posting comes back with "Duplicate reference" and that Pool's book balance drops by exactly 1. The guard probably keys on the reference alone. That is why a charge's GST, sent under the same reference as the charge, would be refused too. The charge-approval flow then could not mark the GST as posted. I'll make the duplicate check treat the reference together with the amount as identity. That still rejects a real replay and lets the GST leg through. I won't give the GST a separate reference, because the charge record and reconciliation expect both legs under one.

The gateway test keeps the replay assertion and then reposts the same request with txnAmount "0.18". That posting must succeed, and Pool ends at pool − 1.18. The Account helper becomes internal so the sweep-charge test can read book balances. That test asserts creditstatus and gstcreditstatus are both "P" and the balance falls by 23.6. The gateway's duplicate store still needs a look, to confirm what it keys on and change it.